When a gradient is drawn with linear interpolation off, each stop's color currently holds from that stop until the next one, so the stepped preview is shifted toward the right. Each stop's color should instead fill the part of the gradient that lies nearest to it, so the preview reads as centered on its stops.

In the non-interpolated branch of the drawing loop, I call FindNeighbours(t, out lo, out _) and always paint Colors[lo]. Every slice from a stop up to the next stop takes the lower stop's color. The bands therefore start at their stops instead of sitting around them. The doc comment on LinearInterpolation describes exactly this "holds until the next stop" behaviour, so both need to change. The fix is to keep the hi neighbour as well and compare distances. If t minus GradientParams[lo] is less than or equal to GradientParams[hi] minus t, I pick Colors[lo]; otherwise I pick Colors[hi].

Using <= means a slice exactly at the midpoint goes to the lower stop. I also need to check what FindNeighbours returns before the first stop and after the last one, and when lo and hi are the same index. In those cases the comparison should probably still give that stop's color. I will reword the comment on LinearInterpolation to match. A test should confirm that a slice just past the midpoint between two stops takes the upper color, and that a slice at or below the midpoint takes the lower color.